Many UI test classes each keep their own private copies of the same small lookup helpers: read a Text at a scene path, check whether a path is active, and read an Image's sprite name. The copies have already drifted apart. The wanted outcome is one shared definition that every test class uses, so fixes land once and behaviour stays consistent.

In this test class, Txt finds the GameObject at a path, asserts it exists with the message "no " plus the path, and returns its Text's text. Active returns true only when the object exists and is active in hierarchy. Nearly identical copies live in the task, shop, ship and rank tests. Some copies also assert activeInHierarchy inside Txt, and there are at least two Sprite variants with different null handling. I want one set of these helpers on the InGame test harness. Each test then pulls them in with a static using of tests.InGame, and this class's private copies go away. I prefer this to a shared base class because the tests already hold an InGame instance, and a static import keeps the existing call sites unchanged.

The catch is the two Txt semantics. This class only needs existence, so the plain shared Txt fits. Classes that required an active object keep a thin Txt that forwards to ActiveTxt, so their assertions do not get weaker. Classes that also used TextOf, Sprite or a click-child helper need the shared versions to match their old null behaviour, and I still need to check each of those. Private helpers that stay in a class, such as Row here, do not collide with the imported names. The existing tests should pass unchanged, since they pin down identical behaviour.